When a model raises PropertyChanged with a null or empty property name, which is the usual signal that all properties changed, the validation handler throws instead of working. Such notifications should revalidate every property. GetErrors called with a null name should also return no errors rather than throwing.

The handler on PropertyChanged takes args.PropertyName and passes it straight to GetType().GetProperty. A null name makes GetProperty throw. An empty name finds no property, so propInfo is null and the GetValue call fails. Either way, any model that raises a "refresh everything" notification crashes. GetErrors has a similar problem: _errors.ContainsKey(null) throws if _errors is a dictionary, which is probably the case.

I'll treat a null or empty name as meaning every property. The handler will walk the type's public properties, skip write-only ones and indexers (GetValue would fail on an indexer without arguments), call ValidateProperty for each, and return early. Note that this also validates properties without validation attributes, so ValidateProperty still needs a check that it handles those without trouble. In GetErrors, a null name will return null before any dictionary lookup. Tests should raise PropertyChanged with both null and empty names and confirm that errors appear for invalid properties, and that GetErrors(null) returns null.